Several salad-bar level bugs need fixing. The served-customer count carries over from earlier levels instead of starting fresh each level. The level-fail flow shows the banner and ad but never runs its fail sequence. Resuming right after pausing can leave the game frozen. Levels should track, fail and resume correctly.

The level loader resets onCashClick_saladBar.currentCashAmount when a level starts but never touches customers_saladBar.customerServed. That field is a static shared by every customer and nothing else resets it, so the count runs across levels. I'll zero it next to the cash reset, and update the field's doc comment to say the loader resets it. In the fail branch, pauseBtn is hidden, the banner is shown and startAdd is started, but nothing starts levelFail_routine. That coroutine probably drives the fail popup, so I'll start it by name next to startAdd.

The resume handler sets Time.timeScale to 1 and starts resumeCoroutine. If pauseCoroutine is still running, it can set the time scale back to 0 after the resume has finished. Stopping pauseCoroutine before starting resumeCoroutine is simpler than adding a state flag. It only works if pauseCoroutine is started by string name, and whatever the pause routine was meant to finish needs a look. Tests should cover: the served count is 0 after a restart, the fail popup appears, and a fast pause then resume leaves timeScale at 1.